On the map screen, a node's old "texture" child is cleaned up inside each branch separately, depending on whether the node is the next one to play (MyInfo.currentNode + 1). The removal should happen once, before the branch, so nodes never keep stale artwork when refreshed.

Right now, when a node's game object is set up from its id, each branch handles the old "texture" child itself. For the next node (MyInfo.currentNode + 1), it finds and destroys "texture" and then starts the LoadMonster coroutine on the "Monster" container. For every other node, it finds and destroys "texture" again and then adds a fresh UITexture child with the same name. Both branches do the same clean-up. Keeping two copies invites drift, and the repeated name childTexture, once a Transform and once a GameObject, is confusing. I'll move the lookup and Destroy above the if, so every node loses its old texture before either path runs. The LoadMonster call and the new-texture setup stay as they are.

Destroy is deferred until the end of the frame, so the old child still exists while a new one with the same name is added. That was already true before, so the ordering does not change. In a separate file, WorldmapController's loop stops hiding each arrow[j] on every pass. That changes its own behaviour and probably needs its own look at when arrows get hidden. For a test, refresh a node that had a texture and then becomes the next node. It should end up with only the monster and no leftover "texture" child. Other nodes should end up with exactly one.